The dialog factory methods in the main-game request code put the dialog they build into a local variable, only to return it on the next line. This adds noise. The methods should return the built dialog directly, with no change in behaviour, so they read more simply.

Right now ようこそダイアログの作成 and トレジャーを探そうダイアログ作成 each call OKボタン付きダイアログ.create().setup(...), store the result in dlg, and then return dlg. Nothing else touches the variable. So the temporary is pure ceremony, and returning the setup call directly produces the same Dialog. The arguments stay exactly as they are: the title key, the two Messages.GetMessage texts, the callback, null, and true. That keeps the behaviour identical. The return type stays ui.dialog.Dialog, so callers need no changes.

The same pattern shows up in the treasure drawer. トレジャー画像ダウンロード失敗ダイアログ作成 declares dlg as null, then assigns it, then returns it. countBeaconTreasure collects its query into count before returning it. It also casts each element to EventBeaconTreasurePointDrawer, which is redundant because GetComponentsInChildren already returns that type. I'll tidy those spots together with this file so the style stays consistent. A test only needs to confirm that each factory still returns a configured dialog with the same title and messages.